On the continue popup, tapping Yes more than once before the coin animation finishes charges the continue cost again for each tap. A player should pay exactly once per time the popup appears, however fast or often they tap.

Right now OnYes checks whether GameManager.Instance.GetCoin() is at least GlobalConfig.CONTINUE and, if so, starts coShowFlyCoin with the negative cost. Nothing stops a second tap while that coroutine is still running. Each tap passes the coin check again and starts another coroutine. I expect the deduction happens inside or after that coroutine, but I still need to confirm that, so a quick double tap probably charges twice or more. Disabling the Yes button would also work, but then I would have to track the button reference and re-enable it in every code path.

A plain bool, m_IsPaying, is simpler. I return early in OnYes when it is set. I set it only right before starting the coroutine, so the not-enough-coins branch still behaves as it does now. I reset it in the method that activates m_WithAds or m_NoAds and calls UIPopup.Show(), so the next time the popup opens the player can pay again. A test should tap Yes twice quickly with enough coins and check that exactly one CONTINUE amount is deducted. A second test should reopen the popup and check that it charges once more.